Every write path in this Modbus connection hands the message builder, ConnectModbusBase.SetMessageBase, a leading zero that is explicitly cast to a byte. The builder's first parameter is changing, so that hard-coded byte type no longer matches what it expects and gets in the way of the change. The call sites should pass a plain zero and let the compiler fit it to the parameter. The requests sent on the wire must stay byte-for-byte the same, including during retries and in traced output.

Each write routine in this class runs a retry loop (while retry_count < 2). On every attempt it rebuilds the request into _write_message through ConnectModbusBase.SetMessageBase, sends it with SendModbusMessageHel, and traces it under "Snd" (or "Snd" followed by value.Length in one routine) when trace is on. Each of these calls passes (byte)0 as the first argument. There are two call shapes: one takes config and trace, and the others take registerId. The cast makes sense only while that parameter is a byte. Since the builder's signature is changing in another file, the cast either becomes noise or, if the new type is one that a byte does not convert to, it stops compiling. An enum is one such type, because a bare literal 0 converts to any enum but (byte)0 does not.

Dropping the cast is the smallest fix. The literal 0 converts implicitly to any integral type and to any enum, so one spelling works at all four sites whatever the parameter's exact type turns out to be. Writing a new cast to the new type would tie each call site to that type again for no gain.

The edge case I need to check is overload resolution. SetMessageBase already has at least two overloads. An untyped 0 binds as an int first, so I have to confirm that no overload now wins unexpectedly and that no call has become ambiguous. Any other callers that still pass (byte)0 probably need the same change. A test should pin down that the bytes in _write_message and the returned nLen for a write are identical to before, for both call shapes.